The parameter that controls how level objects are returned is spelled "retuns_speed" throughout csLevel, including its comments. The misspelling makes the code harder to read and search. It should be spelled correctly everywhere in the class, with the return behaviour left exactly as it is.

Today, ReturnObject takes a ushort named retuns_speed and starts the Destoryer coroutine by string name, passing that value along. Destoryer waits retuns_speed*0.3 seconds, then each frame returns up to retuns_speed children, working from last to first. The comments repeat the misspelled name, so a search for the intended word finds nothing. I rename the parameter to return_speed in both methods, in the WaitForSeconds call, in the per-frame loop bound, and in the comments that mention it. I keep the method names ReturnObject and Destoryer as they are. The coroutine is started by the string "Destoryer", and ReturnObject is probably reached by name from elsewhere, so renaming those methods would touch callers. That is a separate decision from fixing a parameter name.

A parameter rename in C# only breaks callers that pass it as a named argument. Other call sites probably pass it by position, but I still need to check them. The type stays ushort and the arithmetic is unchanged. A test should pin the behaviour: a value of 3 still waits 0.9 seconds, and each frame still returns at most that many children.